The graph monitor misbehaves in a few situations. When new register values arrive from a background thread, the view updates controls off the UI thread, which can throw or corrupt the display. When only the second channel is configured and the first is empty, the curve is drawn in the first series with the wrong name and legend instead of in the second series. A queued chart refresh also fails when the graph list is empty by then. The monitor should update safely from any thread, draw each channel in its own series, and not fail on an empty list.

UpdateValue is the entry point for new data, and it touches cbAutoSave, SaveItems and chart state directly. Callers probably reach it from a communication thread, so I want it to check InvokeRequired and re-post itself with BeginInvoke. Because the call becomes asynchronous, the caller may reuse or overwrite its values buffer before the posted call runs. I clone the array before posting so the UI-thread call sees the values as they were at call time. I use BeginInvoke rather than Invoke so the data thread is not blocked waiting on the UI.

In UpdateChart the loop runs for channelCount and uses index i both to read the channel type from item.Values and to pick chart.Series. If Channel1 is unset, the first pass still writes into Series[0] and names it from Values[0]. Channel2's data then lands in the wrong series. I add a slot index: i when Channel1 is above zero, otherwise 1. That slot drives both the Values lookup and the Series writes. This probably assumes channelCount is 1 in that case, which I should confirm where channelCount is computed. If it could be 2 with Channel1 empty, both passes would write into Series[1]. The Series[0] and Series[1] names are set from Channel1 and Channel2 right after the loop, and that part stays as it is.

The BeginInvoke callback that refreshes the chart calls GraphItems.Last(), which throws on an empty list. The list can be cleared between queuing and running, so I guard with a Count check.

Tests should cover several cases. A call from a worker thread should produce one marshalled update using the snapshotted values, even if the source array is changed afterwards. An item with Channel1 none and Channel2 set should fill only Series[1]. A refresh queued against an empty GraphItems should do nothing.